The mode and speed selection handlers in the animation service carry leftover clutter. They build a throwaway AnimationNode and overwrite it on the next line, and they cast SelectedIndex to int when it is already an int. The noise makes the handlers harder to read and hints at behaviour that isn't there. I'd like them tidied to match the cleanup in the other services, with no change in what the animation manager receives.

Right now both Mode_SelectionChanged-style handlers and Speed_SelectionChanged_Execute declare `AnimationNode selectedItem = new AnimationNode();` and then immediately assign the cast of List_Animations.SelectedItem to it. The first allocation is dead. Besides wasting an object, it suggests a default node might be used, which it never is. The loop-type assignment and the speed switch also wrap cbMode.SelectedIndex and cbSpeed.SelectedIndex in an `(int)` cast. SelectedIndex is already an int, so the cast is noise.

I'll collapse each declaration into a single cast-and-assign and drop the redundant int casts. The behaviour stays identical. The early-return guard above each block still checks for SelectedIndex == -1 and a null SelectedItem on the combo boxes. ActiveAnimationName, LoopType and the speed mapping (index 0 to 0.25, 1 to 0.5, and so on, with a fallback to normal speed) are unchanged. One thing I notice but am not changing: the guard checks the combo box, not List_Animations.SelectedItem, so a null animation selection would still fault on selectedItem.AnimationName. The old dummy node never guarded against that either, because it was overwritten before use. I'm not changing behaviour here, but that path probably deserves a look on its own.

Other services get the same treatment: the MBVNode and _3DViewsNode dummies, the unused flip/show locals in the cross-section commands, the redundant Substring().ToString(), and a variable rename. Existing tests for mode and speed selection should pass unchanged. A test pinning that a given cbSpeed index yields the expected mSpeed, and that LoopType equals cbMode.SelectedIndex, would confirm nothing moved.